Several enums in the project spell the same value more than one way. Card states and user-group types are examples, and there are probably others. Because of this, the card states screen shows a state once for each spelling instead of once. A card can also show under a name other than the one the user picked. Each value should have one name. The screens should list every state once and show cards under that name. Code and tests across the project should then use the single remaining names.

This card test builds its fixture with the spellings that are going away. It creates the group as UtilizadorGrupoTipos.aluno and the assigned card with CartaoEstados.Normal. It also checks the negative case of GetComCartaoByTipo against UtilizadorGrupoTipos.professor. Once each enum keeps one name per value, those names no longer compile. The test has to use Aluno, Professores and Activo, the names that remain. Normal and Activo are probably the same underlying value. I'll check that, so the test still means an active, assigned card. The same goes for aluno and Aluno, and for professor and Professores. The stored integers must not move, because existing rows keep the old numbers.

I'm removing the aliases rather than filtering duplicates in the combo. The states screen builds its items from the enum, so a value with two names appears twice. When the enum turns a duplicated value into text, which name it returns is not something to rely on. Deduplicating in one screen would leave every other place that shows an enum name with the same ambiguity. One name per value fixes it at the source.

The assertions in this test keep their meaning. The Activo card must still come back from CartaoInfoList.GetAllEstadoNormal. The name of that method keeps the old word, and I'm leaving it alone here. The student must appear in GetComCartaoByTipo for Aluno and not for Professores. The other tests that use these enums need the same renames. The new screen test should pin two things: the states combo has no repeated names, and its count equals the number of distinct values. It should also check that an Activo card's row shows "Activo".